The handler classes that populate related data carry needless clutter. They allocate a UserInfo and then immediately overwrite it with the lookup result. They use throwaway names like tmp, tmp2 and dsender, and some method names don't match what they build. This makes the loading code harder to read and maintain. Behaviour should stay exactly as it is.

In this request handler, GetFullRequest builds a UserInfo carrying the request's UserID and passes it to UserInfoSqlMapDao.Instance.GetDetail. Before that call it creates a second UserInfo named user, and the call's result overwrites it straight away, so that allocation is never used. I will declare user directly from the GetDetail result. request.User still receives whatever comes back, including null, so nothing changes there. GetFullList also has a redundant pair of parentheses around request in its null check, which I'll drop.

The same pattern appears in the other handlers: share, order, message, contact and service. I'll clean those up the same way, with descriptive names such as buyer, seller and senderInfo, and rename the contact handler's misnamed GetFullOrder. None of this changes behaviour. The existing handler tests, if any, should still show request.User set from the lookup and a null lookup result passed through unchanged.